The abort test for the Gen1 receiver data rate run measures elapsed time from before the sequencer starts, so it doesn't really check how quickly an abort takes effect. It should confirm the run stops promptly after the abort request itself.

Right now the test records a start time just before VFSequenceTarget.Sequencer.Run and asserts the whole run finishes within 8 seconds. The run includes waiting for the "BIST-L training succeeded." log line and then a further 1-second sleep before RequestAbort is called, so most of that 8-second budget goes to training and the deliberate delay. The assertion mixes setup time with abort latency. It can fail when training is slow, and it can pass even if the abort responds sluggishly. The test duration is 6 seconds, so a run that simply ignored the abort could also land inside the window.

I'll record the moment the user thread calls RequestAbort, in a local that starts at DateTime.MaxValue, and measure from there. The bound can then be tightened to 3 seconds. If the abort is never reached, DateTime.Now minus MaxValue is negative and falls outside the range, so the assertion still fails rather than passing quietly. The assignment happens just before RequestAbort, so the measured interval covers the full abort handling. The other checks stay as they are: Run returns false, the result is None, and no rows are produced.